The test suite's static setup only points the usage API at a closed local port when EVNOMEX_USAGE_API is unset. If a developer or CI machine already has that variable set, the tests send usage calls to a real service. Tests should always stay local and behave the same everywhere.

Right now the static constructor of ProgramTests sets EVNOMEX_USAGE_API to a closed port on 127.0.0.1, but only when the variable is null. Any value already in the environment wins. That means a machine configured for real usage tracking has the tests report to that endpoint, and timing or failures then depend on the outside world. The comment already states the intent that usage tracking talks to a closed port, so the null check works against it. I am dropping the check and always overwriting the variable. I am not saving and restoring it, because this is process-wide test setup run once, not a per-test override.

The About dialog test is also being reworked to use a local build-database host and to save that variable. That pattern fits a single test. For usage tracking, the whole suite should be pinned unconditionally. The PATH change to the stubs folder stays as it is.